The start-up helper that every singleton application derives from keeps its shared state in protected fields with meaningless names such as akgb, mii, mij, ammz and ancr. The helper's service host exposes members like ajxk, ajxs and nzh that are just as opaque. Anyone writing a derived application, or debugging start-up, has to trace each field back to find out what it holds. The fields hold the service host, the cached product info, the cached version, the main view and the main window. They should have descriptive names, so the code reads clearly and subclasses can use them with confidence. Behaviour must not change.

SingletonHelper has five protected fields. akgb holds the ServiceHost built in the constructor. mii caches the ProductIdentity behind ProductInfo, and mij caches the Version that overrides base.Version. ammz holds the MainWindowView returned by ResolveView in Start, and ancr holds that view's Window. The XML comments already say what each one is, but the names tell a reader nothing. The Start path reads worst: it wires Shown, FormClosing and FormClosed handlers onto ancr and then calls Application.Run(ancr). That line only makes sense once you have looked up what ancr is.

I'll rename the fields after their doc comments: serviceHost, productInfo, version, mainView and mainWindow. Every use inside the class moves with them. That covers the constructor, the MainWindow property, the lazy ??= initialisers in ProductInfo and Version, the serviceHost.App = this assignment, serviceHost.ApplyOptions in Start, and the main-window block. ServiceHost needs the same treatment in parallel. ajxk becomes Descriptor, ajxs becomes ProductInfo, and nzh becomes CreateMainView. Its ProductInfo property and the single-instance mutex name then read from Descriptor.Name. I'll leave Descriptor.akmg alone for now. It belongs to AppDescriptor, and renaming it is a separate step.

I'm not adding accessor properties or converting the fields to auto-properties. Those would widen the change beyond naming. The fields are protected and derived classes may assign them directly, and a property would change those semantics. Renaming the private fields alone isn't enough either, because the whole point is that subclasses see readable names.

There are edge cases to watch. One field becomes version while the class also overrides Version. C# is case-sensitive, so the two do not clash, but I have to make sure no local or parameter named version shadows the field in a method that relies on it. The same goes for productInfo next to ProductInfo, and for mainWindow next to the MainWindow property. Those property getters must keep returning the fields and must not recurse into themselves. The ??= lazy caching has to keep exactly the same shape, so that ProductInfo is still built from ApplicationName and Version on first access. The null check before Application.Run stays as it is.

Other code needs attention too. Every derived application that touched akgb, mii, mij, ammz or ancr has to be updated. Every caller of ServiceHost.ajxk, ajxs or nzh probably does as well, and I'll search the solution for each old identifier. Since this is a pure rename, a successful build is the main check. A small test should still pin down the behaviour. Constructing a derived helper should give a non-null serviceHost. ProductInfo should return the same cached instance on repeated calls, and that instance should carry ApplicationName. The single-instance mutex name should still be "Local\\" plus the descriptor's name.